When the render process dies during a render in view, nothing notices. The image update timer keeps calling the dead process, which under Mono waits about a minute per call, and the overlay and listeners stay in place. The render in view should end cleanly and tell the user, and a later start should render again.

Today the only check for an ended render process sits in the StartRendering loop, after its sleep: it throws a CommunicationException when GetOSPRayProcess has exited, and that path cleans up. The render in view does not go through that loop. It relies on OnImageUpdateTimer, which marshals UpdateImage to the host thread. So a killed process is never detected there, and each call runs into the long Mono timeout. I want one shared check, CheckOSPRayProcess, for both paths. The timer gets a wrapper, UpdateImageInView, that runs the check and then UpdateImage. On CommunicationException, TimeoutException or IOException the wrapper logs the error, calls CleanUpRendering and calls Callback.FinishedRendering(true), which probably shows the user the "OSPRay" message box. This ends the render the way the loop does, and the wrapper does not add a separate timer-only teardown.

Shutdown also has to change. Exiting the process while a render in view is still running would let the timer catch the ended process. So mRenderInView.finishOrAbortRendering should run before ExitOSPRayProcess. The test starts a render, kills the process and polls for the "OSPRay" form before closing it. It then checks that overlays are back to 0, that listeners are empty and that GetOSPRayProcess is null. Last, it checks that a second start adds an overlay again.